The launcher update check keeps the result of inspecting the installed launcher in a variable called "legacy", yet it checks the current install against the offered SHA-256. The name misleads readers about the check's purpose. It should read as a check of the installed launcher, with no change in behaviour.

When the current signature file exists, the update path runs LauncherSelfCheck.Inspect on currentExePath. It uses the Update key domain, the current signature path, the offered entry.Sha256, and the caller's RequireAuthenticode setting. If that inspection passes, NeedsUpdate is set to false and the reason says the installed launcher already matches the offered hash. The result is stored in legacyCheck. The word "legacy" suggests an old format or a fallback path, but nothing like that happens here. It is simply a check of what is installed right now, so I am renaming it to installedCheck, which matches the wording of the reason string.

This is a rename of a local variable only. The declaration and the single use in the Passed test both change, and nothing outside the block refers to it. The options, the condition, and the reason text stay the same. It is part of a wider effort to give unclear local variables descriptive names. No new test is needed. The existing tests for "already up to date" and "needs update" should still pass unchanged.